The connection-settings code is hard to read and search because several names are misspelled or cryptic. The outgoing authentication combo box is named SendAutinfecationTypeComboBox, the controller method that starts a connection test is RunTestConntection, the common-settings period field is PariodTextBox, and fields such as _ecs, _scs and _ccs say nothing about what they hold. The port checks also declare out variables that are never read. I want these identifiers spelled correctly and named clearly. Stored user settings must keep loading and saving exactly as before, and nothing the user sees should change.

In the extended connection settings control, LoadSettings copies the saved values into the form. For the outgoing authentication type it sets SendAutinfecationTypeComboBox.SelectedIndex from Settings.Default.SendAutinfecationType, and the save path writes that index back. The field check parses the incoming and outgoing port text with UInt16.TryParse into locals val and val2, which nothing reads afterwards. The test button subscribes OnTestConnectionComplete and calls _tcController.RunTestConntection. None of this is a behaviour bug. The names are simply wrong, and that makes searching for "authentication" or "connection" miss these places.

I am renaming the combo box to SendAuthenticationTypeComboBox. It is a named element, so the x:Name in the markup has to change at the same time, or the code-behind will not compile. The settings property SendAutinfecationType stays as it is, even though it carries the same typo. Renaming it would probably change the key that users' saved configuration is stored under, and their authentication choice would fall back to the default. I also want the control's rename to stay separate from any settings migration. Both port checks switch to the out _ discard. That keeps the TryParse validation exactly the same, including accepting port 0, which the comment there already points out. It does rely on a compiler version that supports discards, so I need to confirm the project's language version.

RunTestConntection becomes RunTestConnection on the controller, and every caller has to follow: this control, and the main window's synchronous and progress-dialog test paths, along with the comment that mentions it. In the same pass I am renaming _ecs, _scs and _ccs in the windows to descriptive names, and PariodTextBox to PeriodTextBox, including its markup name. The StandartConnectSettings type name is out of scope here.

The main check is that the whole solution builds, because any missed markup name or caller breaks compilation. Beyond that, a settings round-trip should still read and write SendAutinfecationType with the same index. Running a connection test from this control and from the main window should still give one completion callback per run.